Several game test classes each slice out what the last `show` command printed with the same inline substring expression. The copies should be gathered into one shared place on the test player, so every test reads the final `show` output the same way and any later fix happens once.

Right now, GameThreeTests, FlipTests and ShootFruitsTests each pull the text of the final `show` out of the captured output. They do it by taking output.Substring(output.LastIndexOf("> show")), repeated in each method. GameThreeTests has two copies, one in the first-target drop test and one in the bomb-round test. The expression depends on how the player echoes commands with "> ". If that prefix changes, or a missing `show` makes LastIndexOf return -1 and Substring throw, every copy has to be found and edited by hand.

I'll add a small static helper on the Player test class, next to Run, and have each test call it. The body stays exactly the same expression, so behaviour doesn't change, including the throw when no `show` is present. That's fine for now because these tests always end with, or include, a `show`. I'm keeping it as a plain helper instead of something like having Run return structured output, since the assertions still want the raw text. The existing assertions on `shown` stay as they are and should still pass. Other test files probably use the same idiom, so that still needs a look.